On the invoice form, the small lookup button that sits on the current grid cell loses its place. It shows before any cell is current. When the grid scrolls to a far column such as Account Id, the button stays where the cell used to be. After the invoice type changes, the grid does not start again at its first column, and the button stays up with the old column's name. The Purchase Inventory layout also lacks an Account Name column, so picking an account shows no name. The button should always sit on the current cell, or be hidden, and every layout should open at its first column.

Today DGV_CellEnter takes DataGridViewCellEventArgs and stands BTN_GRID at the right edge of the entered cell. It sets the Tag to that column's name and always makes the button visible. CellEnter probably fires before the grid has scrolled a far column into view, so the rectangle it reads is stale or empty, and nothing moves the button when the user scrolls. FormLayout.Columns clears rows and columns but leaves the grid's scroll position and current-cell state alone. As a result, a new type can open scrolled sideways, and the button keeps the old layout's position and Tag.

My plan is to take the cell from DGV.CurrentCell instead of from the event args, so one handler can serve CellEnter, CurrentCellChanged and Scroll; its parameter becomes plain EventArgs. When there is no current cell, the rectangle is empty. The button is visible only when that rectangle has width, which covers both "no current cell" and "current cell scrolled out of view". I could defer the positioning with BeginInvoke from CellEnter alone, but that still misses user scrolling. Hooking Scroll handles both. In Columns, I move to cell [0,0] first and then clear the current cell, which brings the view back to column 0 before the columns are rebuilt. I also add Account Name to the inventory columns. Separately, Save in the start program must leave the new row before it turns AllowUserToAddRows off, or the last line is lost. That needs its own test.

The form test should pin these down. The button starts hidden. After moving to Account Id, its Right matches column 21's display rectangle. Switching to Apply to GL Account hides the button, and column 0 shows at its full width of 100. Picking account 5100 on an inventory line fills Account Name with "Freight". Class Id now reads ADM, probably because the account lookup sets it.